The results tree grid refers to its search-criteria column by the bare number 8 in several places, across the main form and at least one other file. Nothing says what the number means. If the grid's columns are ever reordered or one is added, each of these spots has to be found and fixed by hand, and a missed one quietly writes criteria text into the wrong column. Several local names nearby are also unclear (i2, newValue1, pair2, _cPrice, a queryID that actually holds a vehicle ID). The code should read clearly, and the grid's behaviour must not change.

Today every access to the criteria column goes through a literal 8. When a query's URL is edited, the code writes the new SearchCriteria into qNode.Cells[8]. If that query is the only one in its group, it also writes it into the parent's Cells[8]. When the code jumps to a query, it fakes a click with a DataGridViewCellEventArgs built on column 8 and sets CurrentCell to Cells[8] of the target row. The other form does the same when it refreshes a group's criteria and when it selects a group or query row. The number carries no meaning on its own, and nothing ties these sites together.

My plan is to replace every one of them with the cast (int)AppSettings.ResultsGridColumnIndex.Criteria, so that one named place in the settings class decides which column holds the criteria. I still need to confirm that this enum has a Criteria member and that its value is 8. Otherwise the cell writes and the synthetic clicks shift to another column, and tgvSearch_CellClick probably branches on the column index. I am leaving Cells[0], Cells[1] and Cells[2] (ID, checkbox and the new/total count) as they are for now. That keeps this pass limited to the column that is spread across files, and the others can follow later. A named const int in each form would also remove the magic number, but it would still leave two copies to keep in sync, so the shared enum is the better choice.

While I am in these methods, I am renaming locals whose names hide their meaning. The inner loop that stops checked queries uses i2. I am changing it to j to match the i/j pattern used elsewhere for group/child indexing. The j is declared inside the else branch within the i loop, so it should not collide with anything, but I need to check that no other j is in scope there. In the two places that take apart "new/total" strings, newValue1 and newValue2 become newPart and totalPart. In the group recount, newVehicleFromDB, totalVehicleFromDB and pair2 become groupNewVehicles, groupTotalVehicles and childPair, which makes clear that these are sums over the group's children.

When a query is removed, queryGroupID is only used to call GetQueryGroup, so I inline q.QueryGroupID. This runs after node.Parent.Nodes.Remove(node), but removing the tree node does not change q, so the value is the same. The later queryGroup.QueryList.Remove(q) is unaffected.

The detail form gets the same treatment. _cPrice becomes _currency, along with the comment that explains the format placeholder. The local queryID, which actually holds the row's CarID and is passed to GetVehicleDetailsByVehicleID, becomes vehicleID. ds becomes section, and the HtmlElement d becomes languageDropDown. All of these are private or local, so nothing outside the class needs to change, though I will search the project to make sure nothing else refers to _cPrice.

There is no intended change in behaviour, so the tests should show that nothing moved. After a query's URL is edited, the criteria text should appear in the same visible column for both the query row and, when the query is the group's only child, the group row. Jumping to a query with unread vehicles should select the criteria cell of row i + j + 1 and scroll there. The "new/total" counts on queries and groups should still drop by the read count and never go below zero. Removing a query should still remove it from its group's list.